The conversion helpers can report CT and VT ratios but have no way to say what range a phase or neutral CT input is set to: none, SEF, 1 A or 5 A. Conversion code needs to read those ranges by name instead of by bare index.

Today IConversionHelpers defines the VTCircuit, CTCircuit and BusCTCircuit enums and the ratio getters such as GetVTRatio and GetCTRatio. Nothing in it names a CT input's range. Any caller that needs the range probably has to compare raw integers taken from the CT settings. That is fragile and hard to read. I want the range values declared next to the circuit enums so callers can name them.

I plan two enums, PhaseCTMode and NeutralCTMode. They have the same members for now, but keeping them separate stops a neutral range from being passed where a phase range is expected, and lets either list change later without touching the other. Their member order has to match ICtApp.CtMode, with None first, so that a cast from that value lands on the right name. I will say this in each enum's summary. The 1 A and 5 A names need a leading underscore because a name cannot begin with a digit. These are nested types, not members, so classes that implement the interface should not need any change, though I still need to check that. A test should confirm that each ICtApp.CtMode value casts to the enum member with the same name.